The version button on the main form takes its text from a "PrilaLia.dll" file loaded by relative path. If that file is missing, or the working directory differs, it shows the wrong version or keeps its designer text. It should show the running program's version.

Today FrmMain's startup code calls Assembly.LoadFrom("PrilaLia.dll"), which resolves the path against the current working directory rather than the program's folder. It then reads that assembly's version into btnSoftwareVersion. When the app is started from a shortcut with a different working directory, or the DLL is not deployed beside it, LoadFrom throws. The Try then leaves the designer text in place. Even when the load succeeds, the button reports a separate file's version, which can drift from the program the user is actually running.

The fix is to take the version from Assembly.GetExecutingAssembly(). That is the code actually running, it needs no file lookup, and it cannot be missing. I could build an absolute path to the DLL instead, but that still ties the label to a file other than the program, so I reject it. I keep the Try so that any other failure still leaves the designer text. I also update the comment to say the version is now the running program's. A test would check that the button text ends with the executing assembly's version string.